When the server config has a blank or missing ticket type or app version, the saved record gets whatever the generic text handling produces instead of a usable value. Blank ticket type should be stored as "0" and blank version as "C", so records always carry meaningful defaults.

Right now AddConfigParameters runs every config string, including TicketType and Version, through DbText before binding it to an NVarChar parameter. I don't know exactly what DbText returns for null or whitespace, probably DBNull or an empty string. Either way, for @TicketType and @AppVersion that isn't a usable value, because those columns need a real ticket type and version. I'll handle those two parameters inline and fall back to "0" and "C" when the value is null, empty or whitespace. Otherwise I'll pass the trimmed value. I won't change DbText itself, since the server address and folder parameters use it and should keep their current behaviour.

Both parameters are sized 20. A trimmed value longer than that is still a matter for the parameter size, as it is today. A test should show that null, empty and whitespace-only TicketType and Version bind as "0" and "C". It should also show that padded values come through trimmed, and that the other parameters are unaffected.